The game-over tests lose lives in ways that are fragile and incomplete. The wrong-answer loop can press a key that is actually right, and losing the last life on a wrong double key, as opposed to a single key, is never exercised or checked for exceptions.

Right now the first scenario in MainTests runs three rounds. Each round clicks 6 if the region key's Key1 is 1, otherwise 1, then waits 0.02 and clicks 2. The choice ignores Key2, so on a double key the "wrong" press can match. The trailing click of 2 may also hit a correct key. That makes the loss of the three lives depend on which keys appear. The second scenario calls Game.MissAll, so it only covers letting keys pass. Neither scenario pins down the case where the final life goes on a wrong double key, which is a likely place for an exception.

I'll let Game.AnswerWrong return the printed output, since it already picks a key that is wrong for both Key1 and Key2. On top of that I'll add a helper that answers two keys wrong, then answers keys correctly until one of the requested DanceKeyType arrives, and answers that one wrong. It returns what the three wrong answers printed. The first scenario asks for Single and the second for Double, and both assert that the output contains no "exception". The rest of each scenario stays as it is: the video prompt check and the levelResult timing waits. I still need to check that a key of each type reliably comes up in level 1, or the loop won't end.